The authentication test cases name the power transfer phase and the authentication message types inconsistently. One file says PowerTransferPhase, others PT, ePower_Transfer or Power_Transfer_Phase, and message types appear as Get_Digests, GetDigests or Verify_response. The shared phase and message enums now have a single agreed spelling for each member, and these test files no longer build against them. I want every authentication test to refer to the phase and messages by the agreed names. The tests should build again and keep doing the same checks on a capture as they do today.

In this test, the phase variable starts as Phase_Type.PowerTransferPhase. In TestFramework mode it may be replaced by the active phase. The test looks that phase up with GetExpectedQIphase. If the phase is found, it checks for Get_Digests in AuthMsgList. When that check succeeds, it looks up the digest message again into a throwaway QITestResult, so flowvalidation does not get a duplicate entry. Challenge_response is checked only when Verify_response was found. The logic is sound. The problem is that the enum members it names no longer exist under these spellings, because the shared Phase_Type and AuthenticationMsgType enums have been settled on one name per member.

The fix is to rename the references: Power_transfer_Phase for the phase, GET_DIGESTS and VERIFY_RESPONSE for the two messages. I could instead add alias members to the enums so the old spellings keep working. I'm not doing that, because aliases would keep the drift that produced PT, ePower_Transfer and Power_Transfer_Phase across sibling files in the first place. Renaming at the call sites keeps one name per concept.

Challenge_response keeps its current spelling here, and other files still use names like Get_Certificate_Request, Challenge_EQ0 and Authsig. I should confirm those members still exist under exactly those names in the consolidated enum rather than assume it. I also haven't checked what the TestFramework branch assigns to the phase variable; it may name a phase member that was renamed too. If any of these enums are ever stored or compared by numeric value, I should check that the members kept their values. The same edits are needed in the sibling authentication tests, including the MPP_TPR phase name and Auth_Status values.

A test should confirm the project builds and that a capture containing a power transfer phase with GET_DIGESTS and VERIFY_RESPONSE gives the same results as before. It should pin down three things. The digest lookup still adds exactly one entry to flowvalidation. Challenge_response is validated only when VERIFY_RESPONSE is present. A capture without a power transfer phase skips all of these checks.